The ASSR screening preset flash record still registers under the old data-exchange system name and declares its Name column with the old text type name. The rest of the model now uses the renamed data-exchange vocabulary. This record needs to match it so that it keeps being discovered and mapped with the other flash records.

AssrScreeningPresetFlashRecord carries a DataExchangeRecord attribute that registers it under DataExchangeSystem.FlashApplication with the bare identifier 32905. Its Name column is declared as DataExchangeDataType.Utf8. The neighbouring flash records (ASSR, DPOAE diagnostic, AlgoAbr) are moving to DataExchangeSystem.PathFlashDataRecord and to the renamed data types: UInt8Array instead of Bytes, Int8 instead of SignedInt8, Double instead of DoubleFloatingPoint, and FloatArray. If this class keeps the old names, it probably either stops compiling or ends up registered apart from the other flash records. So I switch the system to PathFlashDataRecord and the Name type to String.

I leave the literal 32905 alone, because the class comment calls out that it is not a FlashDataRecordIdentifier constant. I also keep Name and Category on the ABR preset field numbers, as the comment describes. The other columns in this class and any remaining references to the old enum members probably need the same rename, and I still need to check them. A test should confirm that this record resolves under PathFlashDataRecord with identifier 32905 and that Name round-trips as a string.